Loading scenes and XML nodes fails when the stored paths don't match the filesystem's conventions, for example backslash-separated paths such as "Variables\global.txt" built from StringHelper.Home. These scene, root-node and node reads should resolve paths the same way the rest of the engine's file loading does.

Right now the scene loader, GetRootNode and GetNode each hand their raw path string straight to XDocument.Load. Elsewhere, paths are built by concatenating StringHelper.Home with Windows-style backslash segments. Those strings can fail to resolve where the separator or form differs, and then the loads throw. The game config loader and the global variables reader have the same problem. They are being moved onto StringHelper.FixPath, so the XML helpers here should do the same for consistency.

I'll wrap the path in StringHelper.FixPath at each XDocument.Load call site. I won't rewrite the callers' string literals, because there are many of them, and normalizing at the point of load catches every one. I assume FixPath leaves an already-correct path unchanged; that still needs a look. A test should load a scene and a node using a backslash path and confirm that the same XElement comes back as with a native path.